The Kernel's game static model is always empty: the data part binds IGameStaticModel to null, even when the server settings, signer and analytics provider are available. The real static model should be provided whenever its dependencies exist, so game data from the shipped bundle can load.

Today DataPart.BindProject binds IGameStaticModel through FromMethod returning null. Nothing loads the data bundle, and anything consuming the static model gets nothing. GameStaticModel injects CoreServerSettings, an ISecuritySigner used for the bundle's MD5 check, and an IAnalyticsProvider. Other host parts bind those, so I can't bind it unconditionally. I'll give DataPart an Order of 100 so it runs after those parts, probably a higher order than theirs. Then I check HasBinding for all three. If they are present, I bind GameStaticModel AsSingle and point IGameStaticModel at it FromResolve, so both keys share one instance. If any is missing, I keep the null binding so the Kernel still resolves.

The tests probably also need an IJsonSystem binding, so I still have to confirm that the project container binds it. Tests should pin the bundle's MD5 behaviour. A wrong crc is refused and leaves Resources empty. A matching crc fills the configuration and in-apps. A missing resource returns null and sends a MISSING_STATIC error event. A cached bundle whose content no longer matches falls back to the shipped one.